The GS1 application-identifier helper class is still called Gs1128Barcode2. The trailing "2" suggests there is a second variant when only one exists, which makes the code harder to navigate. Give it the plain name Gs1128Barcode everywhere it is used, with no change in behaviour.

In this encoder's draw path, Gs1128Barcode2 is called three times. ValidateAiSequence runs only when GetAppendSeparator is on. ToParenthesizedAi fills the label when guards are shown and no label is set. ExpandAiString produces the expanded content whose È markers are later replaced with ASCII GS. Many other encoders use the same helper: the PDF417 and MicroPDF417 encoders, the DataBar expanded stacked classes, the composite supplement checks that also call IsValidCharset, and several others. So the rename has to reach every caller at once, or the build breaks.

I could keep a Gs1128Barcode2 alias that forwards to the renamed class. That would leave the misleading name in place, so I will rename the class itself and update each call site. Its own declaration and any callers I have not reached yet still need checking. Nothing about the logic changes, so the existing rendering and label tests for GS1 content should pass with identical output.